Several business-logic classes (building management, meters, charge types, statistics reports and others) each keep their own copy of the "areas this operator may see" subquery. Many also spell out the same rooms → units → buildings → areas join chain, and some repeat the logic that finds all rooms under an area, building or unit. These copies already differ slightly, and a change to area permissions or the room hierarchy has to be repeated everywhere. Keep one shared definition of each piece so every query filters and joins rooms the same way, with no change in query results.

In the building management class there is a private constant, OperatorAreas, which holds the subquery selecting AREA_CODE from POWER_AREA_ASSIGN for OPER_ID=@p0. It is spliced into the building page query, into the AREAS branch and the default branch of the tree node query, and into the WHERE clause that GetRoomsInfo builds. GetRoomsInfo also writes out the full join from ROOMS through ROOM_UNITS and ROOM_BUILDINGS to ROOM_AREAS by hand. The meter, charge type and statistics report classes hold the same subquery text, and some of them have their own copy of that join. In the statistics report it is called RoomPath, and in the meter class it is folded into MeterRooms.

The trouble is duplication, not a wrong answer. Each class owns a string that must stay byte-for-byte the same across all of them. The copies have already started to differ. The meter and charge type classes each build a column name from objFlag or nodeType with their own ternary chains, and those chains disagree: one uses B.AREA_CODE, the other U.BUIL_CODE versus B.BUIL_CODE. A change to how area permission is stored would mean editing every file.

I'm moving these into one shared home, a static Rooms class, so this file uses Rooms.OperatorAreas and Rooms.Path. The meter and charge type classes can then use a Rooms.Under(flag, code) helper that returns room codes. I could have kept per-class constants and only tidied them. But the other classes already concatenate these fragments as plain strings, so a shared constant that both const and non-const code can use is the simplest fit. Rooms.Path has to stay a const string so MeterRooms can still be a const built from it.

The parameter binding has to line up. The shared subquery hardcodes @p0, so every caller must still pass operId first. In this file the building page passes operId then areaCode. The tree query passes operId then nodeId and uses @p1 for the area. GetRoomsInfo seeds its values list with query["OPERID"] before adding filter parameters. All of that stays as it is. For GetRoomsInfo, Rooms.Path must begin with a leading " FROM ROOMS R" and use the aliases R, U, B, A, because the select list and the later joins depend on them. The LEFT JOINs to PARAM_ROOM_TYPE and CHARGE_TYPE are then appended after it. The WHERE clause still filters on B.AREA_CODE, which gives the same result as A.AREA_CODE through the inner join. Moving from a hand-written join to Rooms.Path adds nothing in this file, because ROOM_AREAS was already inner-joined here.

Other callers still need a careful look. The meter class now starts MeterRooms from ROOMS and inner-joins METER_ASSIGN. That is equivalent only if every assigned room has a full unit, building and area chain, which the old inner joins already required. Rooms.Under has to map AREAS, BUILDINGS, UNITS and the default to the right columns. The old charge type mapping had no AREAS case, so an AREAS flag there used to fall through to R.ROOM_CODE, and I should check that the new behaviour is what's wanted. The remaining classes not touched here also need their copies replaced, and the shared class must be visible to all of them.

For tests, I'd pin down that GetRoomsInfo, the building page query and each NodeTree branch return the same rows as before for an operator assigned some areas and not others. Each filter column and the ROOM_NAME LIKE filter should be checked to still bind to the right @pN. A room-expansion test per flag should confirm the same room code set as the old queries. The AREAS flag through the charge type path deserves a test of its own.